The error-message formatting code in this class keeps its own platform-specific P/Invoke declarations for freeing the buffer that FormatMessage allocates, and branches on WinCE versus desktop at the call site. That logic should live in the project's shared native helper, so memory release works the same everywhere and this class stops duplicating interop plumbing.

Right now the class declares LocalFree against kernel32.dll and LocalFree_coredll against coredll.dll. After Marshal.PtrToStringAuto copies the text out of sOBuf, it checks Environment.OSVersion.Platform for PlatformID.WinCE and calls whichever one matches. This duplicates what NativeHelpers.FreeHLocal is probably meant to cover, and each copy of that branch is another place where the platform check could drift. I'll remove both LocalFree declarations and call NativeHelpers.FreeHLocal(ref sOBuf) instead. I'm not adding a third wrapper here, and I'm not moving the helper into this class. The FormatMessage/FormatMessage_coredll pair stays where it is for now.

Before relying on the helper, I need to confirm that FreeHLocal picks coredll on WinCE and kernel32 elsewhere. It takes the pointer by ref, so it probably zeroes it too, which is harmless because sOBuf isn't used again after the free. The call is still guarded by the sOBuf != IntPtr.Zero check, so the helper never sees a zero pointer from here. A test should check that a known error code still produces the same message text and that the method returns normally on a desktop runtime. I should also search for any other callers of the removed LocalFree declarations.